The test helper that builds wired scene objects in code is called `Scene`. That name is easy to confuse with Unity's own scene types, and it reads poorly next to the "wired" objects it makes. The rename to `WiredScene` is being made across the test suite, and the pawn-shop test file still refers to the helper by its old name. This file should build its lobby, popups and UI elements through the renamed helper so that it keeps compiling and reads like its sibling tests.

The two pawn-shop journey tests in this file (J11) start from `Scene.InLobby()`. The refused-trade test also builds its `PurchaseFailedPopup` with `Scene.Wired` and two `Scene.UI<Button>()` calls, then registers popups through `Scene.Popups`. The helper is being renamed to `WiredScene`, and other test files, such as the console tests, move to it at the same time. Once the old name is gone, every call here stops compiling, so each `Scene.` reference has to become `WiredScene.`.

I am keeping this to the rename and leaving the tests' behaviour alone. The same setup calls, field names and arguments stay in place: "PurchaseFailed", "tryAgainButton", "supportButton" and "Popup.PawnShop". The assertions stay the same too: the failed popup must appear within the frame loop, and then it is closed.

While I am in the refused-trade test, I will tidy the reflection that reaches into `PawnShopItem`. The code sets the private `currentOffer` field and invokes `ExchangeCollectionOffer`, and it spells out `BindingFlags.Instance | BindingFlags.NonPublic` twice on long lines. A local constant holding those flags makes both lookups shorter and clearly the same, and it changes no behaviour. I will not add a shared reflection helper for a single use.

Any other test files that still use `Scene` need a look, or the build will fail. The console tests' `RecordingLogProvider` is also being renamed to `ErrorLog` there, but nothing in this file appears to use it. No new test is needed. What matters is that both J11 tests still compile and pass unchanged. The refused trade must still take no spares and grant nothing, and the successful case must still complete a collection and then trade and reroll the spares.